The logged-on user recorded in a Windows scan comes out wrong when it is taken from a user profile. A profile path such as "C:\Users\bob" gets reported as domain "Users" and user "bob". Scans should report the profile's real account, meaning its actual domain and user name, so that inventory data identifies who uses the machine.

The profile lookup walks WMI profile objects and skips any entry that is null, has no LocalPath, or has a LocalPath containing "windows". From the first remaining entry it returns the LocalPath string. GetLoggedOnUser then splits that string on backslashes. A folder path therefore produces "Users" as the domain and the folder name as the user. That domain is meaningless, and the folder name can differ from the real account name, for example after a rename or when a suffix was added to the folder. The profile object also carries the account's SID. Translating that SID to an NTAccount yields "DOMAIN\user" directly, and that is the form the splitter already handles.

I'll keep the existing LocalPath filter, which still excludes system profiles, and only change what gets returned. The translation can throw on an orphaned or unresolvable SID. I'll rely on the surrounding error handling there, though it probably needs a look to confirm such an exception is caught. The GetLoggedOnUser comment should stop describing the profile-path case. Tests should check that "DOM\bob" splits into "DOM" and "bob", and that an empty string leaves both fields unset.